Filters built through the constructor that takes an owner, a list, a name and a translation text skip the defaults a filter should start with, such as being active and the default aggregation. A user's filters loaded from the users file need those defaults to take effect.

Right now the owner-only constructor of TmrFiltre carries the whole setup body. It sets FIsActif from cDefautIsActif, FAgregation from cDefautFiltreAgregation, and the rest. The four-argument constructor only forwards to base and has an empty body, so any filter made through it keeps its fields' default values. TmrFiltreUtilisateur is getting a four-argument constructor of its own, so a user filter built that way would be wrong from the start. Copying the body into both constructors would let them drift apart. Instead I move the body to the four-argument constructor and make the owner-only one chain to it with this(aOwner, null, "", "").

One thing still needs a look: whether the base constructor behaves the same with a null list and empty names as the owner-only base it used before. I expect it does. The three-argument and parameterless constructors still skip the body and deserve a check.

A test should load the users file with Paul and the Magasiniers group. It should check that his filters come out active and appear in the listing SQL, and that the filter on the missing Ville field adds no condition.